Entering a bunker price for a fuel slot whose fuel type has not been chosen yet crashes the app. The price screens call BunkerType.Value, which throws when the type is unset. Editing the price should instead just store it for that slot. It should not propagate to other slots or recalculate anything else unexpectedly.

Today the views call OnPriceValueChanged with BunkerType.Value from NormalMain, NormalSub, EcaMain or EcaSub. That throws whenever the slot's type is null. Only after the unwrap does ChangeBunkerValue compare the type against each slot's BunkerType and copy the price to every match. The crash comes from the unwrap, not from the sharing logic. I could guard each call site, but that spreads the same null check over several views. Instead, OnPriceValueChanged and ChangeBunkerValue will take a nullable BunkerType, and the views will pass BunkerType directly.

Inside ChangeBunkerValue I return early on null. Otherwise a null would equal every other slot whose type is also unset and share the price with them, which is wrong. The view has already stored the price on its own slot. CalculateBunkerAmount still runs afterwards. Every call site of OnPriceValueChanged needs updating, including any in files I haven't touched yet. A test should confirm that a null type doesn't throw, updates no other price, and that a set type still updates every matching slot.